The dialog's file-cache setup does not build: it asks for cache modes that the file cache does not offer. Files this dialog writes itself (those with the special suffix outside the application's temporary folder) should be removed once their cache is disposed. Every other file must stay on disk and still be re-read when it changes.

The method that wraps a path in an ObservableFileCache picks a mode from three checks. Holding Shift keeps the file. A path under the temporary folder from Const.ApplicationPath.GetTemporaryFile() keeps the file. Only a path ending in the suffix gets DeleteOnExit, and everything else falls through to a keeping mode. The mode it asks for is Guarded, which ObserveMode does not define, and DeleteOnExit does not exist there yet either. The bare Const reference probably does not resolve from Renrano.UI.Dialog, so I qualify it as Utility.Const.

I reuse the existing auto_read_path for the kept cases instead of adding a separate Guarded value, because "keep the file and re-read it when it changes" is already what that mode does. DeleteOnExit then needs three things in the cache class. It becomes a new enum member. The Path getter must treat it like auto_read_path so change checks still run. Dispose deletes origin_path after the stored copies are cleared, ignoring a failed delete. Tests should check four cases. A suffixed file outside the temporary folder is gone after dispose. The same file under the temporary folder or with Shift held remains. Path still picks up edits in DeleteOnExit mode.